Student names and other text that contain an apostrophe (for example 招生'甲) cannot be handled by the admissions data layer. Entering such a student, updating the record, searching by name, recording who took a payment, or deleting or numbering by grade builds a SQL statement that breaks at the apostrophe. The statement fails or matches the wrong rows. Any text a user types into these fields should be stored and matched exactly as typed, apostrophes included. Searching the student list by name for such a student should return that one student.

The Tbzsdata class builds every statement by joining strings. In the insert and update paths it walks a hashtable of field values. For the 文本型, 选择型 and 日期型 kinds it wraps de.Value.ToString() in single quotes, and it writes 数值型 values bare. The conditional update appends where gxzd='gxz'. The delete filters on 年级='lj'. The three list-query builders append either xzzd like '%xzzdz%' or xzzd + mhcx + dh + xzzdz + dh. After that come updatesf with 收款人, the 出生日期/性别 update keyed on 报名号, and GetBmh, which reads tblj by 名称 and then max(报名号)+1 by 年级. None of these touch the text before putting it between quotes. A value such as 招生'甲 ends the literal early, and SQL Server rejects the statement or reads it differently from what was meant.

The cleanest fix would be parameterised commands. But the class hands finished strings to pb.ExecuteSql and DbHelperSQL.Query. The query builders also return a where fragment that other code joins further, and the test runs main.currentQuerySql straight through DbHelperSQL.Query. Moving to parameters would mean changing the helper signatures and every caller of these builders. That is far more than this fix needs. Standard SQL escaping inside a single-quoted literal is to double the quote. So I will add one small private static helper in the class that replaces ' with '' and passes null through unchanged, so a null still behaves as it did before. I will apply it to every user-supplied value that lands inside a quoted literal.

The scope is text that goes between quotes. Column names such as de.Key, gxzd and xzzd, and the operator mhcx, are inserted as identifiers or syntax, and doubling quotes in them would be wrong. The 数值型 values and id are not wrapped in quotes at all. So they stay as they are here. In the non-like branch of the query builders, dh is concatenated on both sides of the value. Its exact role is unclear from this class alone, but it probably carries the quote character for text comparisons. Escaping xzzdz there is correct when dh is a quote, and it makes no difference for normal numeric input otherwise. I still need to check where dh is set. The like branch keeps its % wrapping, and any % or _ the user types still acts as a wildcard, the same as now.

The escape has to happen once, at the point the literal is built. Callers pass raw user text today, so no caller should escape it first. I should check the forms and other layers for any place that already doubles quotes, because escaping twice would store '' in the database. The same class may have other string-built statements outside the methods I am editing, and those need a read-through too.

In updatesf, only sfjs needs escaping, since id is concatenated unquoted. In the 出生日期/性别 method, all three of csrq, xb and bh go into quotes and each needs escaping in every branch where it appears. GetBmh uses lj twice, and both uses need it.

The test should push a real apostrophe through the whole path. It should create a student named 招生'甲 in the entry form, find the row under 未录取学生, admit them, and confirm they move to 已录取学生/未缴费 with 录取状态 set to 已录取. Then it should select 姓名 in the field combo, type 招生'甲 as the value, and run the search. That search must show exactly one grid row, and running currentQuerySql directly must also return a single row. This shows the generated where clause is valid SQL and matches the stored name exactly.